AIS targets are filtered by comparing the allowed list against each target's reported destination. The filter should match on the vessel's MMSI instead, so that only the chosen vessels appear. Separately, pins created for AIS targets have no position, so they do not land where the vessel actually is.

Right now, when ShowAISVessels is on and App.AppSettings.AllowedAISDestinations has entries, an incoming target is dropped unless some entry's Destination equals LocationMessageInfo.Dest. A free-text destination is a poor key, since vessels change or misspell it. Each entry in the list also carries an MMSI, and the response exposes MMSI directly. So I will compare d.MMSI against e.LocationResponse.MMSI and leave the rest alone. That means the existing list is kept, the empty-list case still lets everything through, and the null-settings guard stays. I am also updating the comment. Whether the settings UI lets users enter MMSIs still needs a look.

Further down, the new MapPin gets Tag, Address and Icon but never a Position, so it probably sits at a default location. I will assign position1, which is computed earlier. A test should check that a target whose MMSI is not in a non-empty list is skipped, that an empty list shows every target, and that a shown pin sits at the reported coordinates.